The alignment code for highway pieces stores the rotation about the vertical axis in a variable called `heightAngle`. That name suggests a pitch or elevation, not a yaw, so readers can mix it up with the pitch step that follows. Rename it to describe what it actually holds, with no change in behaviour.

The method first measures a signed angle about Vector3.up between the flattened connection-to-origin direction and the flattened movement vector. It then rotates the transform around _originPoint by that angle. Both vectors go through XOZ, so the angle is a pure yaw on the horizontal plane, and the comment above it already calls it yaw. Calling it heightAngle conflicts with that comment and with the pitch step that follows. That step tilts the piece around its right axis to match slope, which is where a height-related name would fit.

The fix is only a local rename, yawAngle, used in both the SignedAngle assignment and the RotateAround call. The variable is local, so nothing outside the method needs to change. I should check that the pitch step does not reuse the old name. Behaviour stays identical, so existing tests of piece alignment should pass unchanged. No new test is needed.